The backing field for the QuestionnairesInfo property in the measurements view model is misspelled as `_questionnairesInfon`, with a stray trailing "n". That makes it harder to read, search for and match to its property. The field's name should match the property it backs, with no change in behaviour.

Right now `QuestionnairesInfo` reads and writes a private field named `_questionnairesInfon`. The setter compares the field to the incoming value with `Equals`, assigns it, and raises `PropertyChanged` for `nameof(QuestionnairesInfo)`. The doc comment above the field already refers to the QuestionnairesInfo property, so the odd suffix looks like a typo. Renaming the field to `_questionnairesInfo` and updating its uses in the getter, the equality check and the assignment fixes that. The notification still uses `nameof(QuestionnairesInfo)`, so what bindings see does not change.

The field is private, so only this class can refer to it. I still need to search the rest of the class for other uses of `_questionnairesInfon` before renaming, or it will not compile. The public property name stays as it is, so callers and XAML bindings are unaffected. A test does not need anything new. Existing tests should still show that setting a new value raises the property-changed event once and setting an equal value does not.